The Terms of Use link on the login page opens the document page, but the web view there should load the terms from the home page domain that the server named during an earlier log-in, not from some fixed place. Today nothing makes sure the document comes from that domain or that the page it shows really holds the terms.

Right now the test waits for the login button, taps the Terms of Use link and checks that the UserDocumentPage header shows up and that going back returns to the login button. It never checks which address the web view loads. The server tells the app a home page domain at log-in. That value is probably kept in app.Storage.Url after the log-off, and the document page should build its address from it. To cover this, the test logs in as nurse, logs off through ILoginManager so the login page comes back, then taps the link.

The test should pull the "web page:" address out of the page dump and require it to equal app.Storage.Url followed by "UsageProtocol". It should also fetch that address over HTTP and check that the body contains the Terms of Use heading, so a wrong path cannot slip through. Going back must still return to the login button. The method becomes async because of the log-off and the fetch. The document page and the storage of the URL still need changes elsewhere, and I need to check that the stored domain ends with a slash.